The view-rule tests and the file tests each make their own temporary folder and build their own nearly identical survey file: logged upward from 10 m to 1 m every 0.5 m, with a sediment band at 8.5–10 m. The two copies can drift apart quietly. The test suites should share one temporary-folder setup and one way of writing that survey, so every test runs against the same data and cleanup.

FileTests is an IDisposable class that creates a unique "dranevio-" folder under the temp path in its constructor and deletes it on Dispose. Its private static MakeFile writes the standard survey through CAppFile.SaveAs and asserts that the save succeeds. ViewRulesTests copies all of this with its own "dranevio-view-" folder and an OpenSurvey that sets Holedeep, InitDepth, Distance, the CZ band and the samples by hand. I will move the folder handling and MakeFile into an abstract base class. The root path, the constructor and MakeFile become protected, and FileTests and ViewRulesTests both derive from it. OpenSurvey then only calls MakeFile on a path under _root and reopens that file the way MainWindow does. I prefer a base class to a shared static helper or an xUnit fixture because each test needs its own folder, and the constructor/Dispose pattern already gives that for each test instance.

The view rules depend on the 8.5–10 m sediment band, so I need to confirm that MakeFile sets CZBegDepth and CZEndDepth, and that its Holedeep, InitDepth and Distance values still suit those tests. I will update its summary to mention the band. MakeFile's extra project fields, such as ProName and the hole number, probably do not affect the view rules, but that needs a look. The existing tests in both classes should pass unchanged. They are what pin down that the shared survey still matches what each side expects.